The cocoa-cup mini-game test only checks the emote def ID and the packed emote data after a play. It never checks that the play is recorded in the player's play count for that game. A regression there would go unnoticed, so the test should also cover it.

The test finishes a round of the cocoa cup game. It then asserts that UserInfo.Me.PendingPersistentEmoteDefId is "3578" and that PendingPersistentEmoteData packs colour, cocoa, marshmallow and topping into six-bit fields. Nothing confirms that finishing the round increments the play counter. That counter is probably what drives rewards or limits elsewhere, so it is worth pinning down in the same test that already drives a full play.

I'll look up the game's counter name from the chart data, using the MiniGameDef for def ID "2933" and its gameCountVar, rather than hardcoding the variable name, so the test follows the data. I'll expect MiniGameUserData.Shared.GetPlayCount for that name to reach exactly 1. The count may update asynchronously after the emote data is set, for example once a server round-trip finishes, so I'll wait with EngineLoop.RunUntil bounded at 300 and fail with "play not counted". Expecting 1 assumes the test starts from a fresh count. That probably holds under GameTest setup, but it still needs a check.